The DTM runtime code is full of casts that do nothing: `(byte)` on literal parameter slots passed to `AddParameter` and `SetData`, `(int)` on values that are already ints, `(Image)` and `(object)` on values that need no conversion. They clutter the device-communication state machines, hide the lines that matter, and set off redundant-cast warnings in the IDE and analyzers. I want these casts gone throughout the adjustment, tube-diameter, correction-polling and application-download steps of this job, and in the related files. The communication packets must come out exactly as before: the same slots, parameter numbers, index bytes and data.

In this job's state machine, every packet is built by `commServer.NewCommPacket` and then filled in with `comm.AddParameter(slot, number, true, indexBytes)` and sometimes `comm.SetData(slot, value)`. The slot is always the literal 0 or 1, and each time it is wrapped in `(byte)`. This happens in the upload that reads the current maximum distance and percent, in both download steps for the adjustment points, in the tube-diameter write, in the parameter-16 correction poll, in the upload of parameter 144 for flex devices, and in the download of the application value. The cast adds nothing. A constant int expression whose value fits in a byte converts to byte implicitly, so the compiler already accepts a bare 0 or 1 wherever a byte is expected.

The aim is readability and quieter tooling. The casts make the `AddParameter` calls longer than they need to be, and they make two branches harder to compare when the only real difference is an index string or a variable name such as "AdjustMinPercent" versus "AdjustMaxPercent". The same kind of noise is spread across the project: `(byte)48` as a parameter number, `(int)` on `ValueInt`, `(Image)` on `GetPicture`, `(object)` on one `VvoStructElement` argument, `(double)` on a long passed to `SetOnlineValue`. So this is one sweep, not a single-file fix.

I could replace the magic slot numbers with named constants, which the repeated 0/1 pattern seems to invite. That would change more lines, though, and would add names that nobody has asked for. The task is only to drop casts that do nothing, so I keep the literals and touch nothing else. The index strings, parameter numbers, the order of `AddParameter` and `SetData`, the branch conditions against `percentMax` and `distMax`, and the `changedParameterList` entries all stay the same.

The one real risk is overload resolution. If `AddParameter` or `SetData` has overloads whose first parameter is int or some other type beside the byte one, removing the cast can quietly send a call to a different overload. `SetData` in particular probably has several overloads keyed on the value type, since it takes both strings and ints. I still need to check every overload of these two methods before trusting the edit. The call with `commandCount++` elsewhere already passes a non-literal slot, which hints that the parameter type takes it, but I won't count on that. The same check applies to `SetOnlineValue(totalSeconds)`. With a long instead of a double, a different overload could be chosen if one exists. It also applies to the `(object)` removal: the sibling `PipeDiameter` element is already passed without the cast, so that one probably lands on the same constructor.

Other spots need the same scrutiny: `Modified == 1` and `Modified = 0`, where the property is probably a byte, and the `(int)` removals where `ValueInt` must already be int for the code to compile unchanged. The `GetItemByName` call loses its explicit `NamedItemList<Parameter>` cast, which only works if `paramList.Items` already exposes that method. The compiler will catch that case, but not a silent switch of overload.

For testing, I want the packet contents pinned down. For each state that builds a packet, a test should check that the slots, parameter numbers, index bytes and data strings match what the code produced before. That covers both the min-first and max-first branches for percent and distance, and the tube-diameter packet with parameter 16 set to "1". A build with the redundant-cast analyzer enabled should report no remaining hits in the touched code.